In the character list screen, the code that builds each collectable character's slot names its freshly instantiated copy `slot1`. The name says nothing and reads like a leftover. It is also easy to mix up with the `slot` template it is cloned from. Please give it a clear name so the loop is easier to read and maintain. Behaviour should not change.

Inside the loop over characters in `Characters`, when `c.collectable` is true, the code clones the `slot` template with `Instantiate`. It activates the clone, parents it to `content` and resets its local scale. Then it fills in the avatar sprite, the level text (`GetLvl() + 1`), the remaining orders and the unknown/avatar visibility. For unlocked characters it also attaches a click listener that calls `Close()`. The clone is held in a local called `slot1`. That name hints at a numbered series that does not exist, and it sits one character away from the template field `slot`, so a reader can easily touch the template by mistake.

I'm renaming the local to `newSlot` so it reads as "the instance made from `slot`". It is a purely local rename and nothing else refers to it. I still need to check every use of `slot1` in the block, including any inside the `onClick` lambda beyond what I first read, so none is left pointing at an undefined name. The compiler will catch any I miss. There is no behaviour to test beyond the screen still building and showing the same slots.